When an existing update folder is reused, only the folder itself is checked. A folder with a missing or untrusted owner is set aside for a person to review, and everything else is kept. But the folder's contents are never checked. Items inside can have untrusted owners, can be links, or can carry their own rules that let untrusted identities change them, and all of that survives the new folder rules. Such folders should be set aside like an untrusted-owner folder, so staged update files cannot be altered.

Today the preparation path takes a folder that exists and is not a link, reads its owner through ReadSecurity, and sets `owned` from OwnerIsTrusted against plan.TrustedSids. IOException and UnauthorizedAccessException are caught around that check. A folder that fails the check is set aside instead of destroyed. The gap is that only the top-level owner counts. New rules built by BuildSecurity reach children only through inheritance. A child's explicit rules stay in place, a child's owner can rewrite its rules afterwards, and a link inside can point elsewhere. So a folder can pass the owner check and still hold content that an untrusted identity can change.

I'll add a recursive walk over the contents, used only when the owner check already passes. For each entry it rejects any reparse point and any owner that is not trusted. It then reads only the explicit, non-inherited rules, expands generic rights with InstallationDirectorySecurity.ExpandGenericRights, and runs them through FindUnsafeGrants with WriteRights as FolderAce values. Explicit rules that give trusted identities their own access are fine. One reason I set such a folder aside rather than rewriting every child's owner and rules: it matches how an untrusted top-level owner is already handled. Another: it keeps whatever was inside for a person to look at. The comment about setting folders aside should also name these new cases.

Enumeration and ACL reads can throw inside the existing try, so they land in the same catch. I still need to look at what that catch does with `owned`. I also need to check whether the recursive enumeration can descend into a linked directory before the link entry itself stops the walk.

Tests should pin down these cases:
- A clean folder is kept, and so is an empty one.
- A nested file with an untrusted owner causes the folder to be set aside.
- A link inside causes the folder to be set aside.
- An explicit write allow for an untrusted SID, including one given only as a generic right, causes the folder to be set aside.
- An explicit rule for a trusted SID does not.
- Inherited rules are ignored.